The NotificationIcon code and the per-device settings parsing carry clutter that makes them harder to read and review. There are using directives nothing relies on and fully qualified type names where a using directive already covers them. ExportDevice declares the export writer as null and assigns it on the next line. Boolean tests are spelled out the long way, comparing against false or running a ternary that returns true or false. I want these places tidied so the code reads plainly, while behaviour, the export file and parsing results stay exactly as they are now.

The file imports System.Security.Cryptography.X509Certificates and System.Data.Common, though probably nothing in it needs them. I still need to check the whole file and build, in case some type quietly resolves through one of them. The code uses IDbConnection, IDbCommand, IDataReader and DataTable, which all live in System.Data, and OdbcConnection, which lives in System.Data.Odbc, and both of those stay imported. The file already sits in namespace LanroFen, so new LanroFen.Preferences() can become new Preferences(). Likewise System.Data.DataTable in getDeviceList can drop to DataTable, both for the return type and for the local. I should make sure no other DataTable or Preferences type in scope could make the short names ambiguous.

In ExportDevice the writer starts as null and gets a new StreamWriter on prefs.programDataDir plus \spiro_export.txt right after, with only comments in between. So declaring and constructing it in one statement changes nothing. The explanatory comments about the file being overwritten per device should stay. The null start might suggest it once fed a finally block or a null check. I need to confirm that nothing later compares writer to null, because removing the initializer only matters if such a check exists, and in a straight line like this one it does not. The column loop condition moreColumns != false is the same as moreColumns. The comment on how a row ends at the first empty column name or exception still describes the loop exactly.

In the settings parser, elements[1] == "True" ? true : false is just the comparison itself. The comparison stays case-sensitive and ordinal, so "true" in lower case still parses as false, as it does today. No behaviour shifts anywhere. A test worth keeping is a round trip: write preferences containing "True" and other values and confirm includeInUpload. Beyond that, a clean build and an unchanged export file for a sample device are the checks that count.